In CTSGameManager, several methods that update the in-game HUD first copy GameMenuHelper.Instance into a throwaway local named gmh and then touch a single property on it. This happens when the local vehicle is set up, on camera change, on headlight toggle (in both branches) and in ShowDriverCamera. The pattern adds noise and sits next to a separate _gmh field, so readers can confuse the two. The wanted outcome is a tidier class with exactly the same HUD behaviour.

Right now each of these spots declares GameMenuHelper gmh = GameMenuHelper.Instance and uses it once. The uses are CameraName.text in the vehicle setup code and in the camera-change handler, Headlights.defaultColor in both branches of the ChangeHeadlights check, and the CameraName transform's grandparent activation in ShowDriverCamera. In the headlight code the same block also uses this._gmh.HeadlightBeam. Having a local gmh right beside a field _gmh is the main readability problem, since it looks as though two different helpers are being used.

I plan to inline GameMenuHelper.Instance at each use and drop the locals. I could instead switch everything over to this._gmh, and that would be shorter. But I can't tell from here whether _gmh is always assigned, or assigned to the same object as Instance, at the moment these methods run. ShowDriverCamera is public and could be called early. Inlining Instance keeps the evaluation identical: one Instance read per method path, as today. So no ordering or null behaviour changes. Whether _gmh and Instance should be unified is worth a separate look.

The "+ 1" on the camera label stays, along with its comment about 0-based indices. The green and white headlight colours stay, and so does the HeadlightBeam toggling. Nothing outside these methods needs changing. There is little to test. A quick check should confirm that the camera label still shows the index plus one after setup and after ChangeCamera. It should also confirm that the headlight button colour flips between green and white, and that ShowDriverCamera still hides and shows the same object.